The rotate/flip panel still fetches its button images by calling `get_Item("…")` on `Application.OtherImages`. Elsewhere in the codebase these lookups are being moved to plain C# indexer syntax, and `Application` is being unified under one alias. This file should match so it reads like the rest and keeps compiling as that work continues. The buttons must keep their current images.

Right now the initialisation code assigns images to ten buttons by calling `Application.OtherImages.get_Item` with a key string. The buttons are buttonRotateL/R, buttonRotateL1/R1, the four buttonAxis buttons and buttonRevX/Y, and the keys include "RotateZ0", "RotateX1" and "ReverseY". Calling the accessor method works, but it is not how C# normally exposes an indexer. Related files are being switched to `OtherImages[...]`, `LayerMask[id]` and `mask[id] = ...`, and they are getting the `ValleLia.Application` alias. So this file is now the odd one out, and it will probably stop building once `OtherImages` is only reachable through its indexer.

The fix is purely syntactic. Each call becomes an indexer access with exactly the same key. The mapping must stay as it is, including the deliberately crossed pairs: buttonRotateL1 gets RotateZ3 and buttonRotateR1 gets RotateZ2. I'll also check which `Application` this file resolves to, since other files now alias `ValleLia.Application`. A missing key should behave the same as before, because the indexer is the same member. A quick check that the panel opens and each button shows the same image as before is enough. No behavioural test is needed beyond a successful build.